The LINQ-to-SQL translator produces wrong SQL in several cases. `First` emits a hard-coded "first 1" prefix that only some databases understand, and it silently drops a predicate passed as `First(x => ...)`. `IndexOf` with a length argument loses that argument. `DateTime` constants are written unquoted and in the current culture's format. Numbers such as decimals pick up a culture-specific separator like a comma. Text containing curly braces can break the output. Queries need to translate correctly on every supported provider, whatever the machine's locale.

Every fragment goes through `Write`, which always runs `string.Format` on the text. Any fragment that holds a literal `{` or `}` then either throws or gets mangled, even when no arguments are passed. I will skip formatting when all three arguments are null and append the text as it is. The catch is that a format call whose real argument happens to be null would now keep its placeholder. The calls I am adding pass either no argument or a non-null value, but other callers probably deserve a look.

`First` writes " first 1 " and then visits the source, so the row limit is tied to one SQL dialect. The two-argument overload's predicate is never visited at all. Rather than add another inline keyword, I will build the source SQL with `ExtractVisit` and strip the quote from the lambda in the second argument. Its body is appended as a where clause, and the result goes to `SqlProvider.GetSQLSelectRange` with a count of 1, so each provider picks its own limit syntax. One thing still needs checking: whether appending " where " is valid when the source already carries a where clause. The `IndexOf` case has a misplaced parenthesis. The third argument goes to `Write` as a format argument instead of to `GetSqlStringIndex`, so I will move it inside that call.

For constants, `DateTime` currently falls into the default branch and is written with culture-dependent `ToString` and no quotes. I will give it its own case, quoted, in the "yyyy-MM-dd HH:mm:ss" pattern under the invariant culture. This drops fractional seconds. The default branch will convert with `Convert.ToString` under the invariant culture, so decimals and doubles keep a dot separator. Tests should cover `First` with and without a predicate on each provider. They should also cover `IndexOf` with a start and length, a date constant, and a decimal constant under a comma-decimal culture such as de-DE.